The private helper that adds context-menu items for DB-mapped central controllers misspells "Central" as "Cetral" in its name. The name should be spelled correctly so the code reads cleanly and searches for "Central" find it. Menu behaviour must stay exactly as it is.

When a node's ccData is an ITCCData_DBMapped, the context-menu builder calls AddMenuItemsForDBMappedCetralController, passing the menu and the TCCNode. That helper casts node.ccData to ITCCData_DBMapped and checks the result for null. The only problem is the typo "Cetral". It hides the method from anyone searching for "Central" and looks careless next to the correctly spelled domain term. I'll rename the method to AddMenuItemsForDBMappedCentralController and update the call site in the same class. The parameters, the body and the surrounding remove-item logic for PAIMS modules and links stay untouched.

The method is private, so callers outside this class probably don't exist. I still need to search the rest of the project for the misspelled name, including reflection strings or comments, before I call the rename complete. A compile is the main check. No behaviour changes, so any existing context-menu test for DB-mapped nodes should still pass and still list the same items.